The PDFDoc binding class does not build. Its callback handler factories for the Save overloads, SaveIncrementalData, the two SaveViewerOptimized overloads and TimedLock all read and write per-overload delegate caches that the class never declares. Each missing name is a compile error, so no managed subclass can override these methods for Java to call back into. I want the class to compile again, with one cache per overload, so that each handler builds its callback delegate once. The cached delegate must also stay rooted, so it is not collected while native code still holds it.

Each virtual method here carries a Register attribute that names a factory, such as GetSave_JHandler or GetTimedLock_IHandler. The comments in these factories say how they should work. On first request the factory builds the JNI callback delegate, stores it in a static field, and returns that same instance from then on. The bodies already do this: they test whether a field like cb_save_Save_J_V or cb_timedLock_TimedLock_I_Z is null, assign it, and return it. None of these fields exists in the class, though, so every factory refers to an undeclared identifier and the file cannot compile.

The fix is to declare one static Delegate field for each factory, right before that factory, using exactly the name its body already uses. The names carry the Java method and its JNI signature. For example, cb_save_Save_Ljava_io_OutputStream_JLcom_pdftron_pdf_ProgressMonitor_I_V and cb_save_Save_Ljava_io_OutputStream_JLcom_pdftron_pdf_ProgressMonitor__V differ only by an I before the V. Every overload needs its own slot. If two overloads shared one field, the first delegate cached would be handed back for the other overload's signature. I will copy each name character for character from the factory that uses it.

There are other ways to satisfy the compiler. I could build a new delegate on every call, keep a local variable, or use one dictionary keyed by signature. The first two lose the caching the comments describe. They also drop the static root that keeps the delegate alive while native code may still call it, and if that delegate is collected, a later callback from Java has nothing to land on. A shared dictionary would bring in locking and lookup costs that the per-method pattern avoids. A plain static field per overload matches what the factory bodies already expect. The fields cannot be readonly, because they are assigned lazily. I will keep them non-nullable Delegate to match the surrounding code, even though a separate Filter class probably uses Delegate? under its own nullable context.

Some factories are marked System.Obsolete and sit behind a #pragma warning disable 0169. The obsolete save overloads that take a long flags value still need their fields, or they fail the same way. I will put each new field ahead of that pragma and the attribute, so the field is never marked obsolete itself. The lazy initialisation is not locked, so two threads could both build a delegate on first use. That was already true of the pattern and is harmless, since either instance works.

The same gap probably exists in the other partial parts of PDFDoc. The lock-related handlers (timedLockRead, tryLock, tryLockRead, unlock, unlockRead), verifySignedDigitalSignatures, and the remove and save handlers, including the save handlers that take a com.pdftron.filters.Filter, need the same treatment. Those Filter-based Save overloads also need a managed Filter type to resolve, which likely means adding a binding for it. I still need to check the rest of the project for any other factory that refers to a missing cb_ field.

For tests, the first thing to pin down is that the project compiles. Beyond that, calling a factory such as GetTimedLock_IHandler twice should return the same delegate instance, which shows both the caching and the rooting. A managed subclass that overrides Save(string, SaveMode[], ProgressMonitor) or TimedLock should have its override run when Java calls the method. That check confirms each field name is connected to the right Register entry.